When a bill includes the SARS-CoV-2 antigen test (test 633), the order sent to the analyser should go out as its own order (type 9), separate from the biochemistry order, while its sample still shares the biochemistry label. Today the test is not recognised as the Covid test, so it is probably filed with the ordinary biochemistry tests. The behaviour is the same in the customer entry screen and the billing screen. Please fix it and add tests to the customer-screen suite covering this routing, patient lookup by phone and IP/OP number, and the bill-refusal checks.

In customer1, while splitting the selected tests into orders, each test comes as two strings. `test` is the order item, which starts with the test ID followed by "^". `SingleTest` is a comma-separated value whose first field goes into BioPrint to group labels by sample. The Covid branch compares that first comma field with "633". That field is the value used to group labels, so it is probably a sample or section code and not the test ID. The comparison then never matches, and test 633 lands in DPrint, the biochemistry order, instead of CovidPrint. FrmBill repeats the same pattern, comparing `Ordcode.Split(",")(0)` instead of `item`.

The fix is to identify the Covid test by its ID, taken from the part of `test` (or `item` in FrmBill) before "^". The label grouping must stay as it is. BioPrint and BioTestList should still collect the comma field, so Covid keeps sharing the biochemistry label, as the existing comment says. I could instead compare the comma field with the test's code, but a code can be edited in the catalogue, while the ID is what the comment and the branch mean. All three places in each file need the same change: the first-in-list branch, the not-yet-listed branch and the already-listed branch. If only one branch changes, the result depends on the order the tests were added.

Order matters here because of the `Contains` check on BioPrint/BioTestList. It is a substring test, so whichever test comes first decides whether later ones take the "already listed" path. Adding 633 first, then cholesterol (12), then haemoglobin (1) takes 633 through the first-in-list branch. Cholesterol then goes through the already-listed branch, since it shares the biochemistry sample. Haemoglobin goes through the not-yet-listed branch for the blood sample.

The new test, OrdersAndLabelsFollowTheTestsSections, seeds the catalogue, adds 633 under BIOCHEMISTRY and turns barcode printing on. It saves a bill and reads the commands table for "/Add_tst" entries by order type. It should check that "633^" is in the type 9 order and not in type 3, that "12^" is in type 3 and "1^" in type 1. It should also check that exactly two labels with the patient's name are printed, one per sample. Both biochemistry tests share a label, so a third label would mean the Covid test split the sample.

The same fixture is a good place to cover what is not tested yet. I'll widen the existing name-lookup test. The Whatsapp column seems to hold the IP/OP number, so I'll insert "OP77" there. Then I'll check that typing "91234" into CusMob while it has focus offers one row, 500002. I'll also check that entering "OP77" in txtIP and pressing Enter loads customer 500001. txtIP_KeyDown is probably private, so I'll call it through Lab.Invoke, as the other tests do for AddTests.

BillIsRefusedWithoutDoctorOrTestsOrWithDiscountOverTheTotal should drive btnSaveBill through each refusal, using the dialog helper to answer "OK" and capture the message. An empty doctor should give a message mentioning "Referred Doctor". A discount of 150 on a single test should give "Minus Balance". Clearing DGW1 should give "No Tests Selected". Afterwards the bill count should still be 1. That presumes the seeded catalogue holds one bill, which I need to confirm in Catalogue.Seed. That count shows that none of the refusals saved anything. I also need to check that NewPatient, Printed.Since and the Dialogs helper exist in the test project with the signatures I'm assuming.